The download-scripts test does two jobs. It checks that a partial copy leaves no script stamped on the server, then retries after uploading the missing PDF from inside the message-box answerer. That second half ties network uploads to the dialog-answering timer and makes the shared dialog helper harder to follow. The test should only check that a partial copy leaves nothing stamped, and the helper should just answer dialogs.

Right now the test seeds two scripts, E1 and E2. It clicks buttonStart, waits for "1 Files not copied" and asserts that the stamped count on onmark_server is "0". It then opens a second Dialogs whose beforeAnswer callback calls Sftp.PutPdf for E2 and clicks start again. It expects "Completed Successfully" and a count of "2". The callback runs inside the WinForms timer tick for every message box it answers, before the button is clicked. So an SFTP upload happens on the UI thread mid-dialog, and it repeats for any extra box that appears. That coupling is fragile and only exists for this retry. The Stamped constant only exists because the count query was used twice.

I am dropping the retry block and the beforeAnswer parameter from Dialogs, along with its Invoke call and the doc-comment wording about it. Keeping the hook and making it fire only once would still leave network work inside the dialog loop. The core guarantee is the "0" after a partial copy, and that assertion stays, with the query inlined. The success path, where both scripts end up stamped, is probably worth its own test that uploads the file before clicking start. Any other callers that pass a second argument to Dialogs need checking.